The sheet-list code that writes the workbook's global records (the sheet count record, the window/item view record and the per-sheet records) calls record-creation and record-writing methods by names that RecordWriter and RecordBuilder do not offer, so this class does not build and workbooks cannot be saved. It should use the same record writer and builder calls as the rest of the writing code, such as the cell writer. The bytes it writes must stay exactly the same: the same record types, declared lengths, field order and values.

WriteCount, WriteItemView and the method that follows them build records with CreateRecord, WriteHeader, WriteShort and WriteByte, then hand them off with WriteRecord. The rest of the writing code uses a different vocabulary. The cell writer builds with record.aehq and record.aehp and finishes with writer.ahmm, and RecordWriter creates records through hrl. The names are unclear, but they are the API that exists, so I am mapping onto them rather than adding WriteX aliases. Aliases would create a second spelling of the same operation, and callers would drift between the two. The mapping is CreateRecord to hrl, WriteHeader to the two-argument aehp, WriteShort to aehq, WriteByte to the single-argument aehp, and WriteRecord to ahmm.

The single-argument aehp needs care. The values b, b2, b3 and b4 are byte locals, so they have to resolve to a byte-writing overload, not something that writes a wider value. I need to check that RecordBuilder really has aehp(byte) alongside the header form aehp(type, length). Sizing is another snag. hrl currently takes a uint, and calls like hrl(num + 4) pass a non-constant int, which does not convert to uint implicitly. Widening the parameter to long lets these calls compile. The cast to int inside hrl is unchanged.

The record contents stay the same. The count record is type 22, length 2, with the value GetCount() + 1. The view record is type 61, length 18, with nine shorts. Among those, the active tab is written as activeItem.GetPosition() - 1, which still requires activeItem to be non-null. Each per-item record is type 23 with length num and two bytes. A test should save a workbook with several sheets, some of them hidden, and compare these records byte for byte: the types, lengths, count + 1, the zero-based active tab, firstTab, the dirty count and the trailing 600. It should also confirm that the single-argument aehp calls emit exactly one byte each.